Three of the shared skin-panel getters (the add-marker, back and new-playlist button backgrounds) each spell out the same create-on-first-use logic by hand. Other skin panels go through a common helper, but that helper always places its panel at x 1000, and the back button's image sits at x 1024, so it can't use it. The repetition makes the getters harder to keep consistent. I'd like every skin panel created one way, with the off-screen position chosen per panel, and every panel should load exactly as it does today.

Today `getAddBtnBkg`, `getBackBtnBkg` and `getSlidePlayBtnBkg` each check their static field for null. If it is null, they construct a `GUI.GUIPanel` on `gui`, call `init` with a file pattern, x, y, a zero, width, height, frame count, transparency flag and a trailing zero, hide the panel and return it. The private `skinPanel` helper further down does exactly the same thing, except that it hard-codes x as 1000 in the `init` call. The master-keyboard getters (slider cursors and overs, status, plus, master patch and master buttons) all go through it with x implied.

The reason the three hand-written getters exist is that one of them doesn't fit the helper. The back button loads at 1024, 100. Add-marker (1000, 1200) and new-playlist (1000, 300) would fit, but they were probably written in the same long form for symmetry. So what blocks the merge is the fixed x.

I'll give `skinPanel` an explicit x parameter placed just before y, matching the order `init` takes. Then I'll pass 1000 at every existing call so their panels land where they do now. The three long getters collapse to one-liners passing their current values unchanged. I could instead add an optional x at the end of the parameter list, or keep a second overload that defaults to 1000. Either would touch fewer call sites, but an optional trailing x reads backwards against `init`'s order. Two overloads also leave two places that decide the position. One signature where every call states its full position is easier to audit. I'll also reword the doc comments. The helper's summary becomes a general description of a skin panel, and the master-keyboard note moves down to sit over those getters.

The main risk is argument order. x, y, w, h and frames are all ints, so a slip between x and y, or between w and h, compiles fine and only shows up as a panel loaded at the wrong spot or with the wrong frame size. I'll copy each value straight from the old `init` calls: add-marker 52 by 52 with 3 frames, back 36 by 31 with 3 frames, new-playlist 107 by 31 with 3 frames, all transparent. The null check must stay on the field passed by `ref`, so that repeated calls still return the same instance and don't rebuild it. The trailing zero and the hidden state don't change, because the helper already does both.

Changing the signature breaks every existing caller. The shop's song-list icon getters (`getIconDef`, `getIconSel`, `getIconSearch`, `getIconCheck`) and the Wi-Fi and web-search getters also call `skinPanel` with the old argument list. They probably bind to this same helper, so each needs 1000 inserted before its y to keep its current placement. I don't need to search the project for any other `skinPanel` callers, because the compiler catches every one whose argument count no longer matches.

A test should pin down that each getter returns the same object on a second call and that the panel is hidden. It should also check that the panel is initialised with the file pattern, position, size, frame count and transparency it had before. The back button's 1024 x matters most, since it is the one value the old helper couldn't express. A spot check of one of the shop icons confirms the 1000 default survived at the updated call sites.